The report grid's row-binding handler reads each day column's header text in a way that only works when the column is a plain bound field. If a day column is set up any other way, such as a template column, binding fails and the grid does not render. I want the day to be picked up from the header no matter what kind of column it is. Separately, the local that carries a cell's status code into the report lookup has a one-letter name that hides its meaning. It should read clearly, and the existing lookup behaviour must stay exactly the same.

For each cell that holds a non-null value of zero or more, the row-binding handler does several things. It reads the day from the column header, takes FT and TM_Sect from item positions 0 and 2, and gets the year and month back from the grid ID. It then styles the cell by its status code and runs a report query with those values. The header text comes from casting the cell to DataControlFieldCell, taking its ContainingField, and then casting that field to BoundField before reading HeaderText. That last cast is the fragile part.

HeaderText is defined on DataControlField, the base type that ContainingField already returns. The BoundField cast adds nothing, because the header is there without it. Its only effect is to throw an InvalidCastException when a day column is a TemplateField or any other non-bound field. So the fix is to drop the BoundField cast and read HeaderText straight off ContainingField. The DataControlFieldCell cast stays, because ContainingField lives on that type. I considered checking the field type and falling back to something else, but there is nothing sensible to fall back to, and the base property already gives the right answer for every field type. The null-coalescing to DBNull when day is passed as @day stays as it is.

The second part is readability. The local k holds the status code that each branch sets: 100, 1, 13, 37, 87, 107, 207 or 0. It starts at 2, and the comment says an unmatched status keeps 2 and still triggers a lookup with that value. I am renaming it to status and updating the comment to match. I am not changing that default or the order of the branches. This is a rename only, and the cell styling and the query input must come out identical for every code.

The one place I have to be careful is the SQL parameter. The command adds the value under the name @k. The command text almost certainly refers to @k, so renaming the parameter would break the query unless the SQL changed too, and I am leaving the SQL alone. The parameter name stays @k, and only its value now comes from status.ToString(). The comment about passing the status as text, and about SQL Server converting it when comparing with IsChanged, still applies unchanged. After the rename I also need to confirm that no leftover reference to k remains anywhere in the method.

Edge cases: with a non-bound field, HeaderText may be an empty string rather than a real day label. The query would then get an empty @day, not an exception. Whether that counts as acceptable output depends on how those columns are configured, and it probably deserves a look. Cells holding DBNull or negative values still skip this whole block, so they are unaffected.

A test should bind the grid with at least one day column defined as a template field. It should confirm that binding completes and that the header text reaches @day. It should also cover each listed status code, checking that the class attribute, background colour, cell text and the value sent as @k all match what they were before. Finally, it should use a value outside the listed codes to pin down that "2" is still what gets passed.